When a project's synchronization fails, its load state still ends up as Loaded, so only the error status text reveals the failure. A failed run should leave the project in the Error state. Separately, checking synchronization across several projects should work reliably when the incoming sequence is lazy or changes during the run.

In the per-project synchronize method, the catch block records an error and sets ErrorStatus. It probably also sets LoadState to Error, since the existing comment says so. The finally block then unconditionally sets LoadState to Loaded, overwriting that. I want finally to leave the state alone when it is already Error, and set Loaded otherwise. I prefer this guard to moving the Loaded assignment out of finally, because finally still has to reset the state on the success path. A test should fail synchronization and assert that LoadState ends as Error. A second test should assert that a successful run still ends as Loaded.

CheckProjectSynchronization(IEnumerable<T>) enumerates itemViewModels twice: once to set BusyStatus and once to check each item. If the argument is a lazy query, it gets evaluated twice and may yield different objects. If it is a live collection, the per-item check could change it during iteration. Copying the items into a list first makes both loops walk the same fixed set. A test could pass a deferred sequence and verify that each view model gets its busy status and its check exactly once.